Equality on the JSON wrapper model classes (LogicalRouterPortCounters, DirectoryAdDomain, ClusterMemberDetails and others) ignores letter case, but their hash codes do not. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with GetHashCode.

Each wrapper's Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in case, such as "deploy" and "DEPLOY", compares equal while probably producing different hashes. That breaks the rule that equal objects must share a hash code. Hash-based collections can then miss matches or hold duplicates. Ignoring case is also wrong for JSON, where keys and values are case-sensitive.

I could keep case-insensitive equality and make the hash case-insensitive to match. Switching Equals to Ordinal is simpler, though, and it fits JSON semantics. Whitespace and key-order sensitivity stay as they are. I'll keep the doc comments that describe that behaviour and drop the ones about ignoring case or about the hash mismatch.

Every wrapper uses the same pattern, so every one needs the change. Tests should check that case-only differences now compare unequal, and that wrappers which compare equal return the same hash.